Firing an event again from inside one of its own handlers corrupts the outer fire. The nested fire runs the outer fire's remaining handlers with the inner data, and the outer fire then ends without them. For example, a handler that re-fires with 2 while 1 is being handled leaves a listener seeing 2 twice and never 1. The dispatcher has the same fault across ids, and a nested dispatch also stops later removals from reaching the outer one. Each fire or dispatch should call its own listeners with its own data, and removals should apply to every run still in progress.

Right now `Fire` appends the live handlers to the shared `_currentEvents` list and then pops from the front until the list is empty. A handler that calls `Fire` again appends its own handlers behind the outer fire's pending ones. The inner drain loop then runs all of them with the inner data. When control returns, the outer loop finds nothing left. With listeners A (re-fires 2 on 1) and B (records), firing 1 records 2, 2 and never 1. `EventDispatcher` has the same shape: callbacks are appended to `_currentEvents` and drained until empty. So a dispatch of id 1 from inside an id 0 callback runs the remaining id 0 callbacks with the inner data.

I want to keep the single shared list. A local list per call would be simpler for the draining, but `Remove` and `RemoveEventListener` have to reach the pending work of every running fire, and the shared field gives them one place to look. So each fire inserts its handlers at the front rather than the end, followed by a null entry as an end marker. The drain loop stops when it pops that marker. A nested fire therefore consumes exactly its own block and leaves the outer block intact below it. In `Fire` the insert position is the same counter that walks `_events`. It only advances when a handler is kept, so it equals the number of handlers queued so far. In `DispatchEvent` I'll use a separate `pending` counter, because `index` there starts at the id's position in the sorted list. The dispatcher's marker is a default `KeyValuePair`, which has a null callback.

Removal needs more than one change. A handler can now sit in several stacked snapshots, so `Remove` must use `RemoveAll` instead of `Remove`, which only drops the first match. In the dispatcher, the check `_currentId == id` is too narrow. Removing an id 0 listener while an id 1 dispatch is nested inside id 0 must still purge the outer snapshot. So the test becomes "any dispatch running", and the match is on both key and value. The loop walks backwards and no longer breaks after the first hit. The remove-all-for-id path currently calls `Clear()`, which would wipe other ids' pending callbacks and the end markers. It has to become a filtered `RemoveAll` on `Key == id`. The filter must also require a non-null value, because a marker's default key is 0 and would otherwise be swept out with id 0's listeners.

`_currentId` is set to null when any dispatch returns, including a nested one. After a nested dispatch, removals made later in the same outer callback therefore never touch the snapshot. I'll save the previous value on entry and restore it on exit, so it only becomes null once the outermost dispatch finishes.

On edge cases: a null handler can't be confused with the marker in `Fire`, as long as null handlers never get into `_events`. That probably holds but needs a look at `AddListener`. Removing a handler during the fire that queued it still drops it from that block, as before. An exception escaping a handler would still leave entries and a stale `_currentId` behind, exactly as it does now; I'm not changing that here.

Tests should pin down both scenarios. The first is the re-fire case, where the recorded values must be 2 then 1. The second is an id 0 callback that dispatches id 1 and then removes a later id 0 listener. That run must produce exactly "1 inner" and then "0 outer". This proves the inner dispatch ran only its own callbacks, the outer kept its data, and the removal after the nested call still took effect.